The whack-a-tree test for tapping only one side checks the runner's speed once, after every tap has finished. A brief burst of speed that fades before the end would go unnoticed. The test should fail if any single tap ever gives the runner speed.

Right now Sprint_TappingOneSideOnlyGivesNoSpeed sends one script to Game.Play: "run 110" followed by the Game.Sprint(1) and Game.Sprint(4) sequences, with every "x" swapped for "z" so only the z key is used. It then asserts that Runner().Speed() is 0 at the very end. That assertion only shows that speed has decayed to zero by the last frame. If one-sided tapping gave a short boost that wore off during the trailing frames, the test would still pass, so it does not guard the rule it is named after.

I don't want to adapt the Sprint helper for this. Its text substitution produces a single script with no point where I can inspect state between taps. Instead I start with "run 110" and then drive six taps myself through Game.Type, each one "press z", "run 1", "release z". After each tap I read the speed and keep the largest value in a running maximum, then let "run 4" pass before the next tap. The assertion becomes that this maximum equals 0, so any positive reading right after a tap fails the test.